The unit ids used for conversions do not match the ids in the UnitOfMeasure table. Condition rows and forms store units by their table id, for example 5 for psia, 8 for bar(a), 15 for degC and 191 for kg/m3. The conversion code and the shared unit constants still expect a different numbering, such as 101 for psia, 103 for bar(a) and 122 for degC. As a result, pressures, temperatures, densities and flows read from the database are converted in the wrong unit or not at all, and sizing results come out wrong. The ids should agree with the table everywhere.

AssignUOMIDsTODll sets every UnitConversion.UOM_* id from its own numbering: pressures in the 101–108 and 201–225 range, temperatures at 121–124, volumetric flows at 301–303, mass flows at 311–320, liquid flows at 331–347, gas flows at 361–389, and so on. CommonShared repeats some of these numbers in its own fields. UomPressureBarAId is 103, PRESSURE_TYPE_GAUGE is 104, TEMPERATURE_TYPE_CELSIUS is 122, the density ids are 141 and 142, centipoise is 161, Rankine is 124 and lb/in² is 101. PressureUnitEnum.psi is 101 and TemperatureUnitEnum.K is 123. None of these match the UnitOfMeasure ids that rows carry.

The root cause is two numbering schemes for the same units. The conversion routines compare the unit id they receive against the UOM_* values. A row that says its pressure is in unit 8 (bar a) therefore gets no match, or matches something unrelated. The new sizing path makes this worse. The service-condition sizing and the fluid-library unit helpers read UnitConversion.UOM_DEGC, UOM_PSIA, UOM_KGM3 and similar values directly, and the sizing tests build condition values from those ids too. Everything downstream is only as right as AssignUOMIDsTODll.

I could add a translation step that maps table ids to conversion ids wherever a value crosses over. That puts a lookup at every call site and keeps two schemes alive. I would rather make the conversion ids the table ids, fixed in the one routine that assigns them, so no mapping is needed. The CommonShared fields and the two enums cannot simply read from UnitConversion: the enums need compile-time constants, and the static fields are initialised independently. So I am setting them to the same numbers by hand, and I am updating the class remark's pressure, temperature and density example ids so they no longer cite the old scheme.

Some ids keep their old values: UOM_KPAG 106, UOM_MPAG 107, UOM_CST 164, UOM_PASEC 162, UOM_KGSPMSQ 167, UOM_POISE 168, UOM_STOKES 169, UOM_KGPDM3 143, UOM_LBPIN3 144, UOM_N 155, UOM_LBF 154, UOM_FTS 171 and UOM_DEGREE 4040. I still need to confirm each of these against the table rather than assume it is right. I also need to make sure no two UOM_* values collide after renumbering. The mass flows now sit at 331–340 and the liquid flows at 301–317, which overlap ranges the old scheme used for other units. Any data already saved under the old numbers would now be misread, so saved line items need a look. DensityUnitEnum and any other enum carrying unit numbers also need checking against the new values.

Other places probably hard-code the old numbers too, in forms, defaults and comparisons such as checks for gauge pressure or Celsius. I want to search for the old literals before calling this done. ShutOffPressureUnit and SupplyPressUnit are assigned elsewhere, and whatever sets them has to use table ids.

Tests should pin the agreement directly. After AssignUOMIDsTODll, CommonShared.UomPressureBarAId should equal UOM_BARA, PRESSURE_TYPE_GAUGE should equal UOM_BARG, TEMPERATURE_TYPE_CELSIUS should equal UOM_DEGC, UomDensityKgM3Id should equal UOM_KGM3, and the enum values should match UOM_PSIA and UOM_DEGK. A known conversion, such as 25 degC to K or bar a to psia, should give the right number. The sizing tests with water in bar a, m3/h and cP should produce a sensible Cv, which only happens when these ids line up.